The upload handler copies the FileUpload control into a local variable `fu`. It then checks the file on `FileData` but reads the extension from `fu`. This is confusing to read and to maintain. The handler should use one name for the control throughout, and its behaviour should not change.

In the upload routine, `FileUpload fu = FileData;` only adds a second name for the same control. `HasFile` is checked on `FileData`, but `System.IO.Path.GetExtension(fu.FileName)` reads from `fu`. Both refer to the same object, so behaviour is correct today. Still, a reader has to confirm they are one object, and mixing the names makes later edits easy to get wrong. I'll drop the local and use `FileData.FileName` directly. This is simpler than switching every use over to `fu`, because `FileData` is the name the control already has. Lowercasing the extension and matching it against the `FileTypes` array stay the same.

I still need to search the rest of the method for other uses of `fu`. If any remain, they must change to `FileData` as well, or the code won't compile. A test should confirm that allowed extensions such as ".jpg" are still accepted, regardless of case. It should also confirm that other extensions are still rejected.